The rule view leaks resources. Each time a rule image is redrawn, the previous bitmap is dropped without being freed. When the window closes, it stays subscribed to the static settings-changed event, and its folder watcher stays alive. Old images and closed windows should release what they hold, so long sessions do not pile up GDI handles and open folder handles.

The redraw code assigns `Node.DrawRuleImage (...)` straight to `this.pictureBox.Image`. The earlier bitmap is never disposed, so its GDI resources wait on the finalizer. Frequent redraws, such as on every settings change, can exhaust handles. I keep a reference to the old image, swap in the new one, and only then dispose the old one. That way the picture box never points at a disposed image. The old image can be null on the first draw, so I guard for that.

`Program.SettingsChanged` is static, so the form's handler keeps the form reachable after it closes. `this.watcher` keeps the folder open. In `Dispose(bool)`, inside the `disposing` branch, I unsubscribe `OnSettingsChanged` and dispose the watcher. This suits forms created more than once. A test could open and close the form, raise a settings change, and check that the closed form is not touched.